Tidy up the Rating control's code. In the Value property-changed callback, the local variable names are terse and there is an unneeded temporary. When the command is invoked after a rating, the argument has a redundant explicit cast. The goal is readability only, with no change in behavior.

Right now PropertyChangedCallback casts the sender to Rating and stores it in a variable called `rt`. It then copies `(int)e.NewValue` into a local `value` before passing it to UpdateRating. The comment explains why this callback exists: a binding bypasses the setter, and CoerceValueCallback has already clamped the value. I'll rename `rt` to `rating` and pass the cast NewValue straight to UpdateRating. The comment stays as it is.

In the rating path, `RatedCommand?.Execute((object)value)` casts to object explicitly. ICommand.Execute takes object, so the int gets boxed either way and the cast adds nothing. I'll drop it. Behavior is the same: the command still receives a boxed int and is still skipped when RatedCommand is null. Since this is purely a refactor, nothing else needs to change. Existing tests should still pass, confirming that stars update on a bound Value change and that the command receives the rated value.